Test methods in the minimap tests, and in the gameplay, main-menu and passenger suites, carry opaque ordering prefixes like N1, N2, G3 or M4 in their names. These prefixes add noise to test output and say nothing about behaviour. The names should read as plain descriptions of what each test checks.

Right now the two minimap tests are named N1MapRadiusIsTheSmallerHalfExtent and N2ArrowTurnsOrLogsWithoutARectTransform. The other suites follow the same habit with G, M and P codes, and the numbers even repeat within a suite (two G2s, two G4s, two P2s). So the prefixes don't give a reliable order or identity. They are probably leftover grouping labels. xUnit doesn't run facts in name order anyway, so they buy nothing. Where they mean anything, it is unclear.

I'll strip the prefix and keep the descriptive remainder unchanged in every suite at once, so the convention stays consistent. I won't renumber the codes, because that would keep the noise. The bodies stay untouched, so behaviour and assertions don't change. If any filter, script or documentation refers to a test by its old name, it needs checking and updating. No new test is needed: this is a rename, and the existing assertions still pin down the same behaviour.